The version handshake hardcodes "2.0.2" in several places: the string the client sends, the server's comparison, the log line and the connection-error text. Every release needs all of these edited by hand, and missing one silently breaks the check or misreports versions. The handshake should always use the plugin's declared version, so bumping the mod version updates every part of it at once.

Right now the handshake writes the literal "2.0.2" into the ZPackage before invoking BowsBeforeHoes_VersionCheck. RPC_BowsBeforeHoes_Version compares the remote string against that same literal with a plain string inequality, and it logs and builds ConnectionError from it too. There are four copies of the version. If any of them falls behind the version the plugin declares, two clients on the same release could still be rejected, or the error panel could report the wrong installed version. I'll replace every copy with BowsBeforeHoesPlugin.ModVersion, which I'm taking to be the constant the plugin already declares its version from. That has to be confirmed, because the whole fix assumes one source of truth. The same clean-up of magic strings and numbers into named constants is happening in the other files.

The logic itself stays the same. Comparison is still exact string equality, and a null remote version still counts as a mismatch. The client still only records the message, and only the server sends it back. A test should check three things. First, the value sent equals ModVersion. Second, an identical remote version passes. Third, a different or null version sets ConnectionError to "Installed: <ModVersion>\n Needed: <remote>".